The touch manager has no single place that turns a recognised gesture into the matching public event. Each gesture type has its own handler field, and the names of those fields are uneven. Any code that wants to raise one has to pick the right field by hand and also keep the gesture history up to date itself.

I want one internal way to raise any gesture type. It should:
- notify that type's subscribers,
- stamp the gesture with the type it was raised as,
- keep the history to a single record per gesture.

Without this, recognisers drift out of step with each other and the history goes stale.

Today each gesture type has its own static handler field on EasyTouch, and the naming is inconsistent. Some are plural "Handlers" (cancelHandlers, touchStartHandlers, simpleTapHandlers), some singular "Handler" (touchDownHandler, doubleTapHandler, dragHandler), some "Event" (longTapEndEvent, pinchInEvent, swipe2FingersEvent), and some "on…" (onDragEnd, onSwipe, onPinchOut). Nothing maps a GestureType value to its field. A caller that has recognised a gesture has to know the exact field and null-check it. It also has to look after gestureHistory and currentGesture separately. That invites mistakes where one type is forgotten or wired to the wrong field.

I'll add one private method that takes a GestureType and a TouchSnapshot. It wraps the snapshot in a GestureContext2 and sets gesture.type to the requested type before anything is raised, so listeners always see the type they were raised for. It then switches over every type and invokes the matching field only when it is non-null. There are 38 cases, from Cancel through UIElementTouchUp, and each one must map to the right field despite the naming mess. A plain switch is the clearest way to do that; a dictionary of delegates would need rebuilding whenever subscribers change. Setting type writes to the snapshot the caller passed in, which is probably a reference type given it supports Clone. So the caller's object comes back with its type changed, and I should confirm no caller relies on it keeping the old one.

After dispatch, the method records the gesture in gestureHistory whether or not anyone was subscribed. It looks for an existing entry using the context's IsSameGesture as the predicate. When it finds one, it overwrites these fields with the new values:
- touchCount and position
- actionTime
- pickedCamera, pickedObject and pickedUIElement
- isOverGui and isGuiCamera

It adds the new values onto the stored ones for these:
- deltaPinch and deltaPosition
- deltaTime
- twistAngle

So 1.5 of deltaPinch followed by 0.5 gives 2.0. Only one record per gesture survives. I need to check that what IsSameGesture compares really identifies one ongoing gesture. If it does not, unrelated gestures merge and their deltas accumulate together.

When there is no match, the method adds a clone, so later changes listeners make to the snapshot do not leak into history. It then assigns currentGesture from gestureHistory[0], the oldest entry, not the one just added. The Count > 0 guard is always true at that point. currentGesture is not touched on the update path. I'll check how callers read currentGesture so that its use matches what they need.

Another class already has a private method called RaiseGestureEvent with the same signature and context-building start. I'll rename that one to DispatchGesture so the two names don't read as the same routine when someone moves between files. Its callers in that class need to follow the rename. I haven't confirmed whether anything else in that class refers to the old name.

Tests should cover several points:
- For a sample of types, especially the oddly named ones like LongTapEnd, DragEnd, PinchIn and Swipe2Fingers, only the matching field fires, and it receives a gesture whose type equals the requested type.
- A type with no subscribers raises nothing and throws nothing, yet still adds a history entry.
- Raising the same gesture twice leaves one entry, with overwritten fields at their latest values and the four delta fields summed.
- Mutating the snapshot after the first raise does not change the stored entry.
- After adding a second distinct gesture, currentGesture still refers to index 0.